The server status that clients receive over WCF says nothing about iTunes. It does not say whether iTunes is running, why it is paused, its version, what is playing, the track position and length, or how many iPods are connected. Clients need this to show and control the iTunes state remotely.

The status class already exposes DataMember properties for the application state and upgrade details, and nothing more. Code in the controller, agent and WCF service probably wants to publish iTunes details through ServerState.ServerStatus, such as iTunesStatus and iTunesPausedReason. I am adding those as DataMember auto-properties on this contract so they serialize alongside the existing fields. The types are the new ITunesStatus, iTunesPausedReason and iTunesPlayerState enums, plus strings for the version, the last dialog and the now-playing title and artist. A ulong holds the persistent ID, and ints hold the position, duration and iPod count.

PlayerPosition and CurrentTrackDuration are in seconds, so I document that in their summaries to head off millisecond confusion. ITunesStatus has aliases (Running, Active, Installed equal Ready), which serialize by name and are worth a look. A test should round-trip a populated status through DataContractSerializer and check each new member survives, including an aliased enum value.